Pet furniture that NewLife adds to the decor editor's shop should follow the game's own rules for furniture. Placing a piece should need enough money and charge its cost, and placing is refused when the player cannot afford it. Once a piece has been placed and sent to storage, the player should be able to pick it from the Storage tab and place it again for free. It should then leave the storage list, and NewLife's saved pet furniture should hold exactly one record for it, marked as placed rather than stored. Otherwise money and saved furniture drift out of step.

The existing home test gives the player 1000 money, opens the decor editor from the bio screen and places a Pet Bed on a spot. It then stores the bed and checks that NewLife's `_petFurn` save slot keeps a stored Pet Bed. It never checks money, and it stops at storage. So nothing pins down whether NewLife's pet pieces are paid for, or what happens when one comes back out of storage. I suspect the pet placement path bypasses the shop's cost check, and that taking a piece out of storage may add a second saved record instead of updating the existing one. Both need a look in the code that handles pet furniture placement and saving.

The fix belongs in that placement and save handling, not in the test. It should defer to the game's own purchase and storage logic where it can, rather than deducting money itself. The aim is for a pet piece to behave exactly like vanilla furniture: charged only when bought from the shop, free when taken from storage, and removed from the storage page when re-placed. On the save side, re-placing a stored piece should flip its `Stored` flag on the existing record rather than append a new one.

The test should start the player at 0 money. A click with no money must leave `spot.individualFurniture` empty and the money at 0. After setting 1000, a click places the bed and leaves 1000 minus `bed.furniture.cost`. After storing, the player clicks "Pet Bed" on the storage listing and clicks to place. The spot must again hold a single Pet Bed, and the money must not change. The storage page's `allRequired` must no longer contain the bed's furniture. `kept` must settle at exactly one Pet Bed record, and that record must not be stored.